When a level is failed, the LevelFailed popup stops partway through its slide-in animation and the level-fail interstitial ad never appears. The popup should finish animating into place, the ad should show, and the game should still end up paused.

The fail coroutine turns on TransBG and then sets Time.timeScale to 0 before it attaches and runs the TweenPosition steps. The tweens and the WaitForSeconds yields between them probably run on scaled time, so once time is frozen the coroutine stalls. The popup is left at the first tween's target of (0, 20, 0), and the code after the yields, the final Destroy of the tween and ConsoliAds.Instance.ShowInterstitial(2), is never reached. I could switch the tweens and waits to unscaled time, but pausing only after the last tween is destroyed is a much smaller change and keeps the pause.

LevelTimer has the same fail sequence with the same early pause, so I move its Time.timeScale = 0f to the end as well. Tests should check that LevelFailed settles at its final position (0, 0, 0), that "ShowInterstitial 2" was requested, and that Time.timeScale is 0 afterward. The position and pause checks apply to both the target-fail path and the timer-expiry path.